The employees-per-sector report has no way to build its list of employees yet, so it cannot show anyone's time or cost. It should list, per task and sector, the time and cost of employees still in service on the start date, narrowed to the departments checked.

The report screen builds its query from Employee.ReportSummaryWork(dateEditStart.DateTime) and then appends the condition for the checked departments. That helper is what is missing here. The stored query it feeds, ReportDepartmentEmployee.Sql13, probably still expects the old column names. So I return a SELECT of idEmployees, number and name aliased as SOURCE_ID, SOURCE_NUMBER and SOURCE_DESCRIPTION rather than renaming anything downstream. I keep it a plain SQL string whose last clause is a WHERE. That lets the screen append its department filter directly, instead of this class taking department parameters or returning a DataTable the screen cannot compose with.

The filter drops rows with deletedAt set. It keeps an employee when exitDate is NULL, when it is on or before 1900-01-01, which is the "no exit" marker, or when it is on or after the given date, so someone leaving that very day still counts. I format the date as yyyy-MM-dd and pass it through ReportUtils.CheckQuotes. A test should add two employees in different departments, each working a span on one day, check both departments in the tree, search, and pin down each row's task, sector, number, name, minutes and cost.